In the import form, the period filter has display and selection problems. Some period options can sit partly or fully outside the filter's box, so users cannot see or pick them. Choosing "Tutti" must also import an edition that has already started. Users need every period visible and selectable, and editions already under way must not be skipped when "Tutti" is chosen.

The shared Import helper in DataJobsTests picks the filter by setting uosFiltro.CheckedIndex = 5. That depends on an index-based option-set control and on "Tutti" being the sixth entry. The form is probably moving to plain RadioButtons inside the uosFiltro container, which has no CheckedIndex. So I change the helper to find the RadioButton whose Text is "Tutti" and PerformClick it. This follows what a user does, and it no longer breaks if the options are reordered. Single also makes the helper fail loudly if the label is missing or appears twice.

I want a new test to pin down two things. First, after frmImportazione is shown, every RadioButton's Bounds must lie inside uosFiltro.ClientRectangle. Bounds is relative to the parent, which is the same coordinate space as ClientRectangle, and I report each button's Text so a failure names the clipped option. Second, it runs Import(2), where sample edition 2 started 3 days ago. Z_EdizioniImportate should then hold exactly "2", which shows that "Tutti" includes editions already started. The form's own layout probably needs adjusting so that the containment check passes.